The shared helpers for previewing and downloading a received document's file are named `A` and `a`. Those names differ only by case and say nothing about which one opens a preview and which one saves the file. That makes callers hard to read and easy to mix up. The helpers should have names that state what each does.

`ArchiveDocumentFiles` exposes two internal static methods. `A` calls `PdfDocumentPreview.PreviewAsync` with the resolved file URL, and titles the preview with the document type, or with the file name when the type is blank. `a` is the async path that first checks `row.FileUrl` and then saves the file. In `ReceivedDocumentPage`, `PreviewFileAsync` and `DownloadFileAsync` call one each, and the detail view's open and save click handlers do the same. Nothing in the signatures or names tells the two apart except letter case. I'm renaming them to `PreviewAsync` and `DownloadAsync`, which matches the page's own wrapper names and the `Async` convention already used by `PdfDocumentPreview.PreviewAsync`.

This is a pure rename. Parameters and bodies stay as they are, so behaviour should not change. Every call site has to move together or the build breaks: the two page wrappers, `OnOpenClick` and `OnSaveClick`, and the archive page test that calls `a` directly to save a PDF. After the rename, that test should keep asserting that the saved file starts with `%PDF-`. I'll also search for any other reference to the old names before finishing.